The Play test driver can start a run and tap UI buttons. It cannot steer the runner through a level, though. That means a test cannot reach a situation that only comes up deeper in the road, such as a later corner, a specific obstacle, or the death screen. It also cannot play frames until something happens. Tests need a way to swipe up, down, left or right. They also need to keep the runner alive on its own until a condition holds or a frame limit runs out, optionally letting one chosen obstacle kind hit so its outcome can be checked.

Right now Play exposes StartRun, TapAt, Frames and Do, plus static accessors such as Logic, Man and Player. Every test therefore has to count frames by hand. Nothing drives the runner around corners or over obstacles, so any test that needs the second corner or a specific hazard would die at the first wall. I want a small input vocabulary. Swipe sends a "swipe" command from the screen point 240,400 with an offset. SwipeTurn is a horizontal swipe of 150 in a direction. Until loops single frames until a predicate holds, with a cap, and returns whether it held.

On top of that sits Run, a simple autopilot. On each frame it first checks the predicate. If the runner is within 9 units of currentCorner, has not already turned, is not mid-turn, has touched the new road, and has no turn direction pending, it swipes toward the corner type. That is right when uCurrentCornerType is 1 and left otherwise. If it is not failed and not already jumping, and a hazard is close ahead, it swipes up. Otherwise it just advances a frame. The optional sLetHit argument skips jumping for one hazard kind, so a test can check what hitting a hole, block or block_s does. I would rather read ControlMan's own flags than guess timing from frame counts, because the flags follow the game's real state.

HazardAhead looks through the root "Road(Clone)" objects for pieces whose names start with holeway or blockway. It projects each onto the runner's forward and sideways axes and takes one that is ahead and within range, with a lateral offset under 1.6. A piece with a "block" or "block_s" child reports that name, and a bare holeway reports "hole". Working from the runner's forward vector keeps this correct after turns. Edge cases: a failed runner stops getting inputs, and the loop is bounded by uMax, so a stuck run cannot hang a test.

The level setup needs changes that fit this. Blocks become low enough to jump over. Rails line the cells, including hole cells, so that a sideways nudge stays on the road. Corners stop reusing Piece, so they get no rails that would collide with the turn. The starting road rotation becomes 0. Tests should check that a run turns its first corner and then dies at a wall when left alone. They should also check that jumps land, slides shrink the controller, and turn swipes near a corner turn 90 degrees in that direction.